The main DataHub web view code-behind no longer compiles against the current shared enums. It still uses old names for the zoom commands, dialog icons and content types, editor modes, and trace severities and types. It also relies on ToInt/ToDouble helpers on the zoom preset enum. Other views are being brought in line with the same definitions. This file needs to build again, and zoom, the trace-logging toggle, the low-storage notices, trace message logging and default explorer tab selection should keep working in the right editor modes.

This file is the main view's code-behind. Several code paths use enum members that probably no longer resolve. RefreshZoom and ApplyZoom switch on Zoom.GetValue, BestFit, BestFitToggle, the ZoomNNPercent members, ZoomMaximum and ZoomMinimum. The storage-space notifier checks EditorModes.Disconnected and ApplicationDisconnected. The trace handler matches TraceMessageSeverity.Informative and asks for a dialog title with TraceMessageType.Unloggable. The explorer setup checks EditorModes.Development. The dialogs use DialogIconType.None and DialogContentType.QuestionOverTextBoxOverDetailTextOverCheckBox. The related views being updated in step use names such as TraceMessageType.ApplicationStatus, TraceMessageSeverity.Information and DialogContentType.InputBox, so these definitions have been settled on and this file has to follow them.

For zoom, the mapping is direct. GetValue, the "keep the current scale" case, becomes None. BestFit becomes ZoomBestFit, the toggle becomes ZoomToggleBestFit, each ZoomNNPercent becomes ZoomNN, and the extremes become ZoomMax and ZoomMin. The preset walks call ToInt and ToDouble on ZoomInOutPercent. I won't add new helpers. Instead I'll cast to int for ordering and comparison, and divide by 100D where a scale is needed. This matches how the loops already turn a percent into a scale with (double)zoom / 100, so ZoomMax and ZoomMin become the largest and smallest preset divided by 100. The zoom-in and zoom-out loops keep their logic; only the ordering key and the projection change.

The other renames carry meaning, so I have to choose the closest existing member rather than just spell it differently. The trace-logging toggle message and the default storage-notice icon move from None to Information. The "storage increase required" notice uses Question, since it asks the user to act. The storage popup's content type becomes TextBlock. It still passes OK and Cancel and the detail text built from the quota command and Tools menu names. The mode guard that skips notifications checks Initialization where it checked Disconnected, and Login where it checked ApplicationDisconnected. The explorer guard checks Design where it checked Development. The comments beside these guards still speak of "disconnected" and "Development mode". They need a look so they describe the modes actually checked, and I should confirm with whoever owns EditorModes that these are the right counterparts.

In the trace path, Informative becomes Information, so informational trace messages still go into m_MessageLog. The popup for warnings and errors while logging is off asks for its title with TraceMessageType.Trace. That fits, because the other view's history dialog already treats Trace as the type with the Filter option.

Other files need the same treatment. The status-bar routing maps StatusType to General, ToolTip, Connection and FileIO. The page rename dialog uses InputBox. The explorer grouping uses Category, Folder and CategoryThenFolder. After that, a full build should show any remaining references. Those are also the point to remove the ToInt and ToDouble extensions if nothing else uses them.

Tests should cover these cases. ApplyZoom with None keeps the current scale. Zooming in from 1.0 lands on the next larger preset, and zooming out lands on the next smaller one. ZoomMax and ZoomMin give the largest and smallest preset divided by 100. The best-fit toggle moves between -1.0 and the last non-best-fit scale. The storage notifier shows nothing in Initialization or Login mode, and the "increase required" notice appears at most once per 30 minutes. An Information-severity trace message is added to the message log. In Design mode the page explorer tab is selected whatever the settings say.